Several run-editing behaviours in the MEP module have no tests. Nothing pins down sliding a leg sideways, routing a detour around an obstacle, which ports a run end may take, how runs follow nodes that move, or what splitting a run does to its branches and levels. These rules are easy to break quietly: a detour that loses its right angles, a branch left on the wrong piece after a split, or a valve set at the wrong height on a sloped run. I want tests that state each rule, including the refusal messages users see.

Today this test class covers drawing systems and the class listing, which reports IfcPipeSegment under the "mep" module. It has nothing on the geometry helpers in Runs, such as SlideLeg, Detour, SideOf, Followed and LevelsOf, or on the connect, split and placeNode-on-run commands. Those routines carry most of the rules a user meets while editing a run. The only change here is adding tests. The behaviour itself stays as it is; I only describe it.

I split the work into one pure test and three engine tests. The geometry helpers take plain lists of Vec2, so I call them directly. That keeps the arithmetic readable and separate from command plumbing. For SlideLeg I check three things. A move along the leg, (3,0) on a horizontal leg, leaves the polyline unchanged. A move across it at the run's start adds a step back to the old point, while the far corner just meets its neighbour. An out-of-range leg index is refused with a message that names "legs 0 to 1". For Detour I check that giving the two points in either order yields the same squared polyline. A point past the leg's end is held to that end. Points too close together are refused with "two points apart", and a zero offset is refused with "How far". I also check SideOf's sign on both sides of the run.

The connection test is about what a run end may attach to. On a heating system I expect the start to sit on the boiler's flow port and the end on the radiator's in port. I try three refusals: a port the service lacks ("gas" on a heating boiler), a branch onto a run of another system, and a run branching off itself. Moving the end to the radiator's other port should keep the node. A second run must then be refused that port because it is held. A station of 99 should be clamped to the trunk's length, so I compare against Pipes.Length with a tolerance rather than an exact value.

For following, I need to tell flexible runs from rigid ones. An electrical cable drawn between two points stays diagonal. A coldWater pipe between points out of line should gain a corner, so Followed returns three points. When I move both panels by (0,-2), each run's start should follow its node and the far end should stay. The electrical system's own run should keep its corner square, giving (0,-2), (4,-2), (4,3), and its last point should still equal the outlet's position.

For splitting, I check that cuts near an end are refused with "between the ends". So is splitting a node, with "is not split here". With coupling false, the two pieces have no joining ends. The endpoint node moves to the second piece. A branch before the cut stays on the first piece, and a branch past it moves to the second with its station reduced by the first piece's length. I record that station before the split so the test compares against the real value.

Last is the valve dropped onto a lifted run. The run rises from level 2 to 3 along its first leg, and I drop the valve halfway, at y=8. So the piece before the valve should end at 2.5, and the piece after should read 2.5, 3, 3. I find the piece after through Runs.OnNode, taking the run that starts at the valve. Its rotation should be 90 because that leg is vertical. I compare the rotation with a tolerance, since it is a double.